The sound-effects volume setting has no real effect. Effects played through the music script's Play and PlayOneShot helpers still sound at their full, unscaled volume, so lowering the effects slider in the menu barely changes what the player hears. Effects should keep playing at their own volume multiplied by the chosen effects volume.

Today Play and PlayOneShot save the source's volume, multiply it by sfxVolume, start the sound, and then put the old volume back at once. An AudioSource applies its volume while the sound plays, not only at the moment it starts. So restoring the volume straight after starting the sound probably undoes the scaling for nearly the whole clip. The fix is to leave the scaled volume on the source. But then I can't just multiply the current volume on each call, because repeated plays would compound and the sound would fade toward silence.

So I record each source's own volume the first time it goes through either helper, in a static dictionary keyed by AudioSource, and always set volume to that recorded value times sfxVolume. When sfxVolume is zero the source ends at volume 0 and is skipped, as the volume>0 check already does. One caveat is that a later change another script makes to a source's volume would be ignored, and destroyed sources stay in the dictionary. Both seem acceptable here. A test should pin down that after the effects volume is set to 0.5 in the menu, MenuManager's buttonDown source stays at 0.5 rather than reverting.